The dialogs reach their shared working values (gain-point count and factors, samples per trace, trace count, current trace, the data file path, and various mode flags) through an accessor named for encoder state. Most of these values have nothing to do with encoding, so the name misleads anyone reading the gain and bath dialogs. I want that shared state reached under a name that says it is general application-wide state, used consistently wherever the gain and bath dialogs touch it. Behaviour must not change. Every value must be read and written exactly as it is now.

The gain dialog reads and writes a lot of shared values through App.EncoderState. Short53 is the number of gain points and Factors10 holds their gains. Long08 is samples per trace, and Int07 and Long22 are the trace count and current trace. Text12 is the data file path that LoadAscanData opens. Short72 sets the symmetric limits. Factor05 and Factor06 give the window size and the peak clamp, and Flag03, Flag07 and Flag48 are switches. The bath dialog writes Text12, ByteCode01 and ByteCode02 through the same accessor and reads Long08. None of this is encoder-specific, so the name is the problem. The logic itself is fine.

I'm moving every reference onto App.Globals. That covers the GainPoint7 and GainPoint8 change handlers and StepTraceForward and StepTraceBack. It also covers ResetScanSettings, LoadAscanData with its record-offset arithmetic, and the routine that resets Factors10 and handles the Flag07 tail samples. In the bath dialog it covers the trace setup and the header writes. Each expression keeps the same member and the same arithmetic, so "(nByte - 1) * (Long08 + 4) * 4 + 1" and the Factor06 * 0.8 checks read identically afterwards.

I could keep EncoderState as a forwarding alias next to the new name so untouched callers keep compiling. But two names for one object is the confusion I'm trying to remove. So I'm doing a straight rename across the gain and bath dialogs. I'm not touching the logic I pass through, even where it looks odd. Changing behaviour during a rename would make the change hard to review.

One thing needs care. Factors10 is resized with ReDim App.Globals.Factors10(App.Globals.Short53), and Long22 and Factors10(i) are assigned in place. That only works if Globals gives back the same reference-type object or module every time. It must not be a property returning a copy of a structure. I still need to check how the declaration is set up. The same goes for Array.Copy getting Long08 as its length and ReDim taking CInt(Long08): the member types must stay as they are so those overloads still resolve. The declaration of the old accessor, and any other files that use it, still need a look. Anything left over will show up as a compile error, since the old name will no longer exist.

Several behaviours depend on the same underlying object being shared across dialogs. Text12 is set in the bath dialog and later opened by LoadAscanData in the gain dialog. Short53 is set by the gain-point handlers and then read by the routine that resets Factors10. If the new accessor created or copied state, these would silently split apart. That has to hold after the rename.

A test should pin down the values the dialogs already produce. With Long08 at 512, ResetScanSettings should give a _peakWindowSize of 51 and a _gainIndex of 10. Editing GainPoint7 should store its parsed value in Factors10(6), and GainPoint8 should store into Factors10(7). StepTraceForward should advance Long22 only while the next trace is at most Int07, and StepTraceBack should refuse to go below zero. A value written through the new accessor in the bath dialog, such as Text12, should be the one the gain dialog reads back. Beyond that, a clean build with no remaining references to the old name is the main check.